Tapping a bike twice quickly, or opening the same bike again, loads its product data a second time. Each load adds to what is already stored, so the colour list shows the same colours twice, the feature list repeats, and the accessory categories appear more than once. Separately, if a bike's accessory data cannot be read, nothing happens at all: no error is shown and the bike never opens, leaving the app stuck. A repeated load should leave colours, features and accessory categories exactly as after one load, and unreadable accessory data should produce the same network error notice that unreadable model data does.

In the load chain, after the model data parses, the accessory data is passed to ParseModelAccessoryData. When that returns null, the only branch is the `theBikeModel != null` one, so nothing is sent, no error is raised, and the caller never gets BikeModelDataLoaded. The model-parse failure already goes through SendCatchError, so I add an else branch that calls SendCatchError with the same "Error in data" exception. Unreadable accessory data is then reported the way a failed model parse is, and the comment that describes the silent case has to be rewritten.

The duplication has three sources, all in parsing that only ever appends. AddColour adds a ColorMapVO to _ColorList[variantId] every time. The USP loop attaches a feature to each VariantVO found by GetVariant with no check for a feature it already has. The accessory category map creates a list per modelId once but never empties it. I could try to stop the second load from starting, but taps landing in one frame before the data arrives make that fragile, and the parsers would still be wrong for any other reload path. Making each step idempotent is simpler. For colours I skip a colour whose ID is already in the variant's list; the comment saying reloads append duplicates becomes "keeps the first ones". For features I skip the variant when its Features already contain one with the USP's Id. Features can be null before the first feature, so the check must allow for that. Putting the check in the same condition also stops a new transition camera being instantiated per reload. For accessory categories I clear the model's list before filling it, so a reload rebuilds it rather than adding to it.

Colours added for variants later dropped as invalid stay in the list; that is unchanged, only the duplicates go.

A test should open a bike with two taps on a fresh data folder and assert the valid colours, features and accessory category names each appear once and in order. It should also break the accessory file for another bike, open it, and expect a single notification with NotificationType.NetworkError, restoring the file afterwards. The OpenBike helper needs a tap count and the download step split out so the test can do this.